When a table or block is too wide to sit beside a side float, it should start just below the float. Today it doesn't. With a start float the block lands in the wrong place, and with an end float the push-down goes wrong too. Tables then overlap the float or sit at odd positions, and the content after them is misplaced. A too-wide block should start directly under the float's bottom edge for both start and end floats, and everything after it should follow on below.

When a block doesn't fit beside a start float, the push-down computes block_new_start as the block's cumulative vertical offset minus the float's base, plus one. The float's base is its vertical offset plus allocation_block_progression_dimension. The subtraction runs the wrong way round, so the shift has the wrong sign, when it should be the distance from the block's top down to the float's bottom. The shift also only changes allocation_offset_top_edge and leaves space_before alone, so what follows is probably still stacked as if the block never moved. I'll compute floatbase minus the block offset plus one and add it to both fields. The end-float branch has more problems. Its floatbase subtracts the float's block-progression dimension instead of adding it. Its shift has the same reversed subtraction. Its fit test is passed intrusion_from_end instead of the float's real inline reach from the end edge, which is referenceArea.content_ipd minus the float's horizontal cumulative offset. I'll make the end branch mirror the start branch.

That fit argument now reads sideFloat_end before the null check inside the branch. I still need to confirm that intrusion_from_end being positive always means sideFloat_end is set. The test should use 140mm tables after start and end floats that are 30mm tall. It should check that each table's top lands about 30mm below its float's top, and that the following block comes below the second table.